The Transfer action can be run from the command line, for example in hidden mode. Deleting the scales' files and getting files back from a scale can only be done through the window, so neither can be scripted or scheduled. Passing "Delete" or "Getfiles" on the command line should work like Transfer. The target can be All, Server or a single scale address. Getfiles should honour the overwrite option.

A related problem is the log. The ping lines number each scale by its position in the list, not by its scale number. This makes the log disagree with the rest of the output.

The command-line dispatcher switches on the action name and only knows "Transfer", which it hands to ExecPTransfer. Any other action name matches no case and does nothing. I'll add two cases, "Delete" and "Getfiles", each with its own handler built the same way as the transfer one. Each handler switches on ExecParam.ipDest. "All" and "Server" need the scale list from the database, so they check FlagDBScales and otherwise throw "No Scale on DataBase". Any other value is taken as an address: it goes into IpServidora and Bal[0].ipConvert, Bal[0].nBal is set to 1, and the operation runs on index 0. As in the existing handler, every failure is rethrown as InvalidOperationException with the original message.

For Delete, "All" maps to TouchKScale.DeleteFilesNet and "Server" maps to DeleteFiles(0). For Getfiles I deliberately treat "All" like "Server". Receiving from every scale into the same local folders makes no sense, and the button handler BtGetFiles_Click also copies only from the server. ReceiveFiles gets ExecParam.OverW so the overwrite flag is respected. One thing still needs a look: the tests pass targets like "\\Server", so the parameter parsing probably strips the backslashes. I also need to confirm that a -dir restriction reaches ReceiveFiles. The single-address branch overwrites Bal[0]. That is probably acceptable in command-line mode, but it does discard whatever the database loaded there.

In the ping routine, the log and console lines write Balanza+1, while the ProgLog text already uses Bal[Balanza].nBal. The list is ordered by modelo and then numero_eqp, so the index does not match the scale number. I'll switch those lines to nBal and trim the comment that described the old behaviour. The tests should pin three things. Getfiles from an address brings only the named folder, including subfolders. Delete on Server empties the server's folders but keeps them and leaves other scales untouched. The ping and access log lines name scales 5 and 7 by number.